When a UI test step fails, the test thread does not reliably shut down, especially if a modal dialog is open at the time. Instead of reporting the first error promptly, the run can hang or break while tearing windows down. I want any failure to close the open windows cleanly, including modal dialogs, so the thread ends and the original exception is the one reported.

Right now the `fail` callback records the first exception, stops the timer and disposes every open form in reverse order, all at once. It runs from inside a step invoked via `BeginInvoke`, and that step may have opened a modal dialog. Disposing forms while `ShowDialog`'s nested loop is still running, possibly including the form whose loop we are inside, is fragile. Stopping the timer also means nothing is left to finish the cleanup if a window survives. The result is a thread that probably never leaves its message loop.

I'll make `fail` only record the error and set a `failed` flag, and leave the teardown to the tick handler. On each tick after a failure it takes the last visible form and closes just that one. A modal form gets `DialogResult = Cancel`, which ends its `ShowDialog` the normal way. Any other form is disposed. One window per tick lets each modal loop unwind before the next window is touched. Once `failed` is set, no further steps are dequeued and no timeout is thrown, so a later `TimeoutException` cannot mask the real error, and `error ?? ex` keeps the first one. A test should check that a step throwing while a modal dialog is showing still lets the thread end, with that step's exception as the one reported.